There is a "Find faces" option, but the image processor ignores it. It always searches for faces, and when none is found it reports "face not found". With the option turned off, no faces should be searched for, and no face-not-found result should be reported. The crop should then start from the default rectangle.

Right now the processor always calls FindFaces(calcImage) and stores the result in faces and RawRectangles. When the list is empty, the else branch sets ProcessingResult to ImageProcessorResult.FaceNotFound. So turning off face detection in settings changes nothing. The user's choice has no effect, and every image gets flagged as face-not-found whenever detection misses. I'll read CoreSettings.Default.EnableFaceDetection once into a local findFaces. When it is off, I'll use an empty List<Rectangle> instead of calling FindFaces.

Passing an empty list, rather than skipping the whole block, sends processing down the same path as "no face found". The crop then starts from that existing fallback rectangle and I don't need a second code path. The one difference is that the FaceNotFound result is set only when findFaces is true. RawRectangles becomes empty in the disabled case. Code that draws or reads RawRectangles probably copes with that already, but it needs a check. A test should pin down three things: with the setting off, FindFaces isn't consulted, ProcessingResult isn't FaceNotFound, and the crop equals the no-face fallback. With the setting on, the behaviour stays as it is.